The string helper in CentralServer.Utils and the hashing enum file in CentralServer.Utils.Hashing carry clutter. There are using directives nothing needs, and the Encrypt and Decrypt locals have inconsistent names (cs_result, tempToReturn). I'd like both files tidied so they read cleanly and compile without unused-import noise. Their behaviour must stay exactly the same, because anything already encrypted has to keep decrypting.

Right now the helper imports System.Collections.Generic and log4net, but nothing in Encrypt or Decrypt touches them. Encrypt builds its excerpt into a local named cs_result and returns it with trailing whitespace. Decrypt works on a local called tempToReturn. The two names are unclear and don't match, even though both methods do the same job of building up a string to return. The hashing enum file has the same kind of problem: it imports System.Security.Cryptography, System.Xml.XPath and Microsoft.Win32.SafeHandles, while its own header says the enum computes nothing. I'll drop those imports and leave a single result local in each method. A wider restructuring of the insert/remove loops could look tempting, but it would risk changing output, and this should stay a pure readability pass.

The only thing that matters is that the output is unchanged. The Insert and Remove index arithmetic, the loop bounds and directions, and the empty-input early returns all stay the same; only the variable names and the trailing whitespace change. Before removing the imports, I still need to check that no other code in either file uses log4net or anything from the dropped namespaces. A test should pin down that Encrypt with a fixed key gives the same string as it does today. It should also check that Decrypt of that string returns the 11-character excerpt, and that the empty-input cases still return string.Empty.